When an EQ graph (or another control holding curves) is built by dropping an object, a list of nodes or a data model onto it, its curves are never bound to their parameters. The graph does not follow device value changes and stays marked unattached. It should behave like a graph loaded from a saved panel: curves bound right away and the attach mode up to date.

Today AttachObject, the virtual-device attach path, AttachDataModel and DropNodes each pass the collected state variables or model on to the base helpers (AttachObjectOrNode, AttachComplexDataModel, DropNodeList) and then stop. The parameter controls the graph holds, its curves, which I take to be TeltaNexSVControl children in Controls, are never told to Attach. Probably only the panel's load path does that. So a freshly dropped EQ object gives curves that ignore device updates, and ControlAttachMode is never reassessed.

I'll add one private helper that walks Controls, calls Attach on every TeltaNexSVControl child and then calls AssessControlAttachMode. I'll call it at the end of all four entry points instead of copying the loop into each. Children that are not TeltaNexSVControl are skipped. Tests should check that dropping the EQ object gives an Attached mode, that setting a band's gain on the device reaches the curve's GainDB, and that a crossover drop binds the same way.